The app picks document, podcast and video files by comparing locationTypeID against bare numbers, 1 for on-demand files and 2 for streams. Nobody can tell what these numbers mean, so a wrong pick is easy to miss. Replace them with named values across the view models and download code, without changing behaviour.

In this view model, opening a publication falls back to the first file whose locationTypeID is 1 when there is no local path. The download path also needs a type-1 url, and skips the document without a word when there isn't one. The only explanation of 1 lives in the comments beside the checks. The same literals appear in the featured-video code (2), the podcast and PDF view models (1), and the local download store (1). The number alone does not say that 1 means an on-demand file and 2 a stream.

I'll compare against DocumentTypeEnum.On_Demand and DocumentTypeEnum.Stream, cast to int because locationTypeID is compared as an int. Existing lookups stay as they are, so nothing should behave differently. The enum's values still need a check that On_Demand is 1 and Stream is 2. A test should pin that the PDF url and download selection still pick the type-1 file and return null when none exists.